The converter that turns a sampled curve into a chain of biarcs no longer builds. The geometry code is moving off the old `OCCCSharp` binding, and the `BiArc` API now takes only a tolerance. The converter needs to compile against the new setup and produce the same arc chains.

Today this converter imports `OCCCSharp` and walks the derivative samples from `from` to `to`. When a piece doesn't fit, it steps `to` back and builds a new `BiArc`. It then appends `biArc.GetBiArcGeometries(1e-06, 1e5)` to the result. The next piece starts where this one ends, so the chain shares endpoints. Across the project the `OCCCSharp` namespace is going away in favour of per-module namespaces like `gp`, `TopoDS` and `BRepBuilderAPI`. Nothing here seems to need any of them, so I can just drop the using rather than swap in the new ones.

`GetBiArcGeometries` probably now takes only the tolerance, so I pass `1e-06` alone. I'm not adding an overload to keep the old call working. What `1e5` limited before, and whether the new signature keeps the same behaviour for near-straight pieces, still needs a look in `BiArc`. A test should convert a known curve and check two things: each piece's start equals the previous piece's end, and the arc count and positions match those from before the change.